The calibration and spec extension interfaces, and the device constructor parameters, are spelled "BelsaTor" while the surrounding classes use "Belsator". Code that implements or consumes them has to mix the two spellings. They should follow the one consistent "Belsator" casing so naming stays predictable across the device protocol classes.

BelsatorModbusV2 implements IBelsatorCom next to IBelsaTorComCalibExtension and IBelsaTorComSpecExtension. Its constructor takes a parameter named belsaTor of type BelsatorItem and passes it on to the ModbusCom base. Nothing behaves wrongly. The problem is only the mixed casing, which makes the extension interfaces awkward to find and type next to IBelsatorCom. I rename the two interfaces to IBelsatorComCalibExtension and IBelsatorComSpecExtension and change the parameter to belsator. The parameter rename is local. The interface rename is not, so every implementer has to change together.

The other implementers are the ASCII V1 and V2 classes, the Modbus V1 class, and the older BelsaTorModbus and BelsaTorAscii classes. Those two older classes keep their own names and IBelsaTorCom, and their extension interface references and constructor parameter move to the new spelling. The interface declarations themselves, and any casts or "is" checks against the old names, still need a look. Building the whole solution is the real check. A simple test can pin down that each protocol class built in AssistentTarget still satisfies both renamed extension interfaces.